The REST test client in Rs1Clie sends a series of requests: GET and POST to upcase, PUT and DELETE to add, and ping at the start and end. It reads each response and then leaves the connection behind it open. Responses pile up unreleased, and over a longer run or a larger sequence the client can stall waiting for connections or leak resources. Each response should be fully released once its body has been read and printed, so that later requests run reliably.

The method builds an HttpWebRequest for each endpoint and calls GetResponse(). It wraps the response stream in a StreamReader, prints ReadToEnd(), and then reuses the same `reader` and `res` variables for the next call. Nothing ever closes a reader or a response. The underlying connection stays tied to an undisposed HttpWebResponse until the garbage collector gets to it. HttpWebRequest limits concurrent connections per host, so later requests to the same host and port can probably block or time out once earlier responses are still holding connections.

The smallest fix is to call reader.Close() right after each ReadToEnd() and print, for all six response reads. Closing the StreamReader closes the response stream, which returns the connection. Wrapping every block in a `using` statement would be more idiomatic and would also release the response if ReadToEnd throws. But it means restructuring the whole sequential method, which declares `req`, `res` and `reader` once and reassigns them. For a linear demo client, a direct Close keeps the code shape and is easy to read. Calling res.Close() instead would also work, but closing the reader covers both stream and reader in one call.

An edge case I am leaving alone: if a request throws, whether from GetResponse or a WebException on a non-2xx status, the earlier closes still ran, but the failing response is not handled. That is existing behaviour. Nothing else in the file needs to change. A useful check is to run the full sequence several times in a loop against the server and confirm that every call completes without hanging on connection acquisition.